Search should be able to treat every tool control through the shared base type. Today each control declares its own searchable-properties method and highlighted-property member, so search must know concrete types, and a new control can silently leave search support out.

Right now this control, like its siblings, declares a plain public GetSearchableProperties(Stack<IToolGraphNode> parents) that returns a list of SearchableProperty, plus a HighlightedProperty backed by _highlightedProperty. Nothing ties these members together. A caller holding only the common base has no way to reach them, and the compiler does not check that a control provides them. One related control already marks GetSearchableProperties as virtual, which shows the contract is wanted but was never set down in one place. I plan to define the contract once in the Search namespace, extending INotifyPropertyChanged so a stale result can see changes, and have the shared base declare both members. Each control then overrides them, which is better than repeating an interface on every class.

Every control that defines these members must get override on both, or it will hide the base members. That includes the one that is currently virtual, and its subclasses should probably be checked. Whether the base gives defaults or leaves them abstract still needs a decision. A test should get the searchable properties through a base-typed reference and check they match the control's own list. It should also check that setting HighlightedProperty raises PropertyChanged.